Issue numbers written with a dash, in the "yyyyMMdd-NNN" form some platforms use, do not advance: the next-issue helper hands them back unchanged, so planning and betting stall on those lotteries. They should step like plain numeric issues and keep their dash. The characters-only check should also accept empty text.

smethod_285 trims the issue and returns it untouched unless it is all digits. A dashed issue such as "yyyyMMdd-NNN" fails that test and comes back as it went in, so the "next" issue never changes. I don't want to write a second stepping routine. Instead, when the text matches digits-dash-digits, I drop the dash, run the existing numeric path through a recursive call, and put the dash back at its original index. Because the date part is a fixed eight digits, inserting at the original position from the left stays correct even if the sequence part rolls over. Other text that is not all digits still passes through unchanged.

smethod_107 now returns true for empty text, since All is vacuously true. Its callers probably need a look, in case any relied on it to reject empty input. Tests should pin down that a dashed issue advances with its dash kept, and that a plain numeric issue steps exactly as before.